The patient Spec. Form screen in BelmeRix.Patients has two header labels whose field names end in long runs of underscores: one reads "Patient Spec. Form" and the other "Double click on record for edit Spec. Form....". These names are hard to read. They are awkward to reference in code, and they clutter the designer's control list and the Name property of each control. I want both labels to have ordinary, readable names, in line with the rest of the form's controls. Nothing visible on the form should change: same text, font, position, size, tab order and parent panel.

The form declares two private Label fields, label30___________________ and label1____________. InitializeComponent creates both, adds them to panel1 and sets AutoSize, Font, Location, Name, Size, TabIndex and Text. The Name property repeats the underscored identifier as a string. The label30 field shows "Patient Spec. Form" in bold 12pt at (3, 3). The label1 field shows "Double click on record for edit Spec. Form...." in bold 8pt at (311, 13). Why the names carry these trailing underscores is unclear. They make no functional difference, but they read badly everywhere they appear.

The fix is a plain rename to label30 and label1. That matches the style of the other fields on the form, such as label6, panel1 and panel2. I considered giving them descriptive names like lblTitle and lblHint, since the form already uses prefixes like btn and dgv. But the nearby labels follow the default labelN pattern, and keeping the numeric names is the smallest change that fixes readability. It also keeps the designer's numbering consistent. Descriptive names could come later as a separate change.

Every occurrence has to move together: the two field declarations, the two constructor calls at the top of InitializeComponent, the two panel1.Controls.Add calls, the designer comment headers, and every property assignment. The Name string literal should become "label30" and "label1" so the runtime control name matches the field. Only the identifiers and names change. The TabIndex values 767564974 and 767564980, the fonts, locations, sizes and texts stay exactly as they are.

Edge cases come from name collisions and outside references. Before renaming I need to confirm the class has no existing member called label1 or label30. This looks like a single file holding both the designer code and the form logic, so a clash would be a compile error rather than a silent problem. I also need to check whether anything looks these controls up by their old Name string, for example through Controls.Find, a Controls indexer with a string key, or reflection. Such code would compile fine but would stop finding the control. Any event handlers or code elsewhere in the file that touch the old field names also need updating. A project-wide search for the underscored identifiers will settle this. If a .resx file holds localized properties keyed by the old names, those keys would need the same rename. That is worth a look, though the text here is set inline.

Nothing else in the hunks refers to these labels. The panel1 setup keeps the same two children in the same order, so the z-order and layout within the panel are unchanged. btnClose, panel2 and the grids are not touched.

For testing, the build is the first check, because any missed reference to the old field names will fail to compile. Beyond that, I would open the form in the designer and at runtime and confirm both labels appear with their existing text, font and position inside panel1. A small automated check could instantiate the form and assert that panel1 contains controls named "label30" and "label1" with the expected Text values. That pins down the rename and shows the visible output is unchanged.